The game form's drawing code decides what to show by comparing `state_` against bare integers such as 0, 1, 2, 3, 5, 7 and 9. Some code elsewhere on the form already compares against named states, for example `STATE_CATCH`. In these draw methods, though, a reader has to know the numbering to tell which buttons, popups and overlays appear in the main view, the build modes, expand mode or capture mode. That makes mistakes easy when states are edited. I want these checks to read in terms of the named game states, with exactly the same on-screen behaviour as today.

The drawing methods on this form each open with a guard on `state_`. `DrawVisibleFloorButtons`, `DrawFeverGauge` and `DrawFeverButton` return early when `state_ == 9`. `DrawMissionFrame`, `DrawTutorialFrame`, `DrawCustomerLevelUp`, `DrawFareUpPopup`, `DrawFeverMeter`, `DrawParticles` and `DrawVipButton` draw only when `state_` is 0 and the form is on top. `DrawBuildModeButtons` and `DrawFrontCutButton` draw only in states 1, 2, 7 or 3. `DrawPopup` skips state 9, moves up by 32 in state 0 while a mission is being challenged, and is pinned to `VIEW_H - 65` in state 2. `DrawCaptureButton` draws only in state 9. The per-floor button code adds an extra overlay in state 5.

None of this is wrong. The problem is that the numbers carry meaning nobody can see at the call site. The form already has named constants for its states, since `STATE_CATCH` is used in the input handling. So the fix is to use the same vocabulary here. From how the other comparisons line up, 0 is the main view and 1 is building. 2 is road building and 3 is destruct. 4 is catch, 5 is expand, 6 is platform, 7 is replace and 9 is capture. I'll write the guards with `STATE_MAIN`, `STATE_BUILD`, `STATE_BUILD_ROAD`, `STATE_DESTRUCT`, `STATE_EXPAND`, `STATE_REPLACE` and `STATE_CAPTURE`.

I could instead add helpers, such as an "is any build state" predicate for the repeated four-way check in `DrawBuildModeButtons` and `DrawFrontCutButton`. That changes the structure of the conditions, not just their spelling, and it gives a reviewer more to check. A straight substitution keeps every condition the same shape, so it is obviously behaviour-preserving. Folding the repeats can come later. For the same reason I'm not touching the mission-frame offset of 32 or the `VIEW_H - 65` position. Those are layout numbers, not states.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces, and I still need to check the definitions rather than trust my reading. 3 must be `STATE_DESTRUCT` and 7 must be `STATE_REPLACE`. Those two sit next to each other in the build-mode lists and would be easy to swap unnoticed. Note that no check here uses state 8, so I shouldn't invent a meaning for it. The `IsTopForm` half of each guard stays exactly as it is.

This should not stop at one file. The map chip rendering code makes the same kind of comparisons. It skips flagged chips in states 0, 4, 6 and 9, handles stair and elevator footprints in states 1 and 7, dims chips in states 1, 2 and 7, and shows hide chips in state 5. The `ChangeState(0)` calls after expanding, after event handling and on the back soft label should become `ChangeState(STATE_MAIN)` too. The comments in the chip renderer still describe states by number. They probably need a look so they don't drift from the code, and other places that set or test `state_` may also need checking.

Since this is a pure rename, a test should pin down equivalence rather than new behaviour. One check is that each named constant has the integer value the old literal had. Another is that, for every state value, each draw guard gives the same draw-or-skip decision as before. The most important cases are the capture state hiding floor buttons, fever gauge and popup while showing the capture button, and the four build states enabling the build-mode and front-cut buttons. Rendering a frame in each state and comparing the output with the current build would catch any swapped constant.